Now that some TestId names are other names for Hit tests (Live for Hit, for example), the default test list of the Hit module contains the same test more than once. Each Hit test should appear exactly once, still in TestId order, so the module doesn't offer or run a test twice.

GetDefaultTests builds the list from Enum.GetValues over TestId and keeps every value whose ToModuleId is Hit. Enum.GetValues returns one entry per declared name, not one per distinct value. So once Live is declared as Hit, and FittingWizard and HearingAidTesting as HitFitting and HitMPO, each of those values comes back twice. Because the aliases share the value, ToModuleId cannot tell them apart, and both copies pass the filter.

I could filter by name or drop the aliases here, but the enum change is deliberate elsewhere. Deduplicating the values is the simplest fix, so I add Distinct before ToArray. In practice LINQ's Distinct keeps the first occurrence in its original order, so the TestId ordering the summary promises still holds. The summary should mention that an alias gives no second entry. A test should check that the default array has no repeated values, includes Hit, HitFitting and HitMPO once each, and keeps the TestId order.